After the search screen has been opened once, ticking or unticking a signal from a real-time signal row on the search screen can stop doing anything. It can also act on a stale search screen that is no longer shown. Selecting signals from search results should work every time a search view model is created. It should always use the current screen's search text and the shared selection list.

Today the constructor subscribes to the SignalsMessageSearchScreen message only while the static subscribeJustOnce is true. So only the first SearchVM ever built subscribes, with itself as the subscriber. The handler closes over that first instance and reads its SearchText. Later instances never subscribe. MessagingCenter holds subscribers weakly, so once that first SearchVM is collected the subscription goes away. After that, nothing handles the message and selections from later search screens are lost. Even before that, the handler reads an old instance's SearchText.

The fix is to let each new SearchVM take over the subscription. The constructor first unsubscribes and then subscribes again, using the static locker object as the subscriber instead of this. Locker lives for the whole app, so the subscription is not dropped, and each new handler reads the current instance's SearchText. The handler still edits the static SignalsSelected list. The subscribeJustOnce field and its reset go away. I also need to check that nothing else unsubscribes with locker. A test should open search, leave, force garbage collection, open it again, send the message, and assert that the selection count changes exactly once.